The demo seeding code casts record codes to string when keying saved records by code, and the comment beside the insurance lookup says the cast is what makes lookups by formatted code match. The record indexer appears to return a string already, so the cast does nothing and the comment misleads anyone reading it. The same kind of no-op cast (on `Body` to `ViewGroup`) appears elsewhere in the project. I want these casts gone and the comment corrected, with seeding and linking behaving exactly as before.

`MidYearDemoScenario` reads demo records back from the store in two places. It keys student insurance by `code` to find each student's insurance id, and it keys reception visits by `code` before linking them to students. Both key selectors cast `item["code"]` to `string`. In the same file, `long.TryParse(item["studentId"], out var studentId)` compiles without a cast, which shows the indexer already returns a string. So the cast is an identity conversion, and the dictionary is already typed by string. The comment claims the cast is needed for `savedInsurance[$"DEMO-INS-{index + 1:000}"]` to match, and that is wrong. Lookups match because both sides are equal strings.

I'll drop the casts and keep only the first sentence of that comment, that saved records are read back to obtain their ids. The reception comment, that `ToDictionary` throws on a duplicate code and that visits whose `studentId` does not parse get no relation, stays true, so it stays as is. I won't change how duplicates are handled here. That would be a behaviour change, not a cleanup. Other files get the same treatment, such as the redundant `(ViewGroup)` casts on `Body` in `MainActivity`. Before making those edits I should confirm what `Body` is declared as, so that the bare `Body.AddView(...)` calls still compile.

Nothing at runtime should change. The build must succeed with the casts gone. A demo seeding run should still create the same insurance records and link each of the 40 students to the insurance with the matching formatted code. Reception relations should still be added only for visits whose `studentId` parses.